When a login attempt fails for reasons other than an expired password, the Login page gives the user no feedback. It simply continues as if nothing happened. Users should see a login error message in that case. An expired password should still lead to the password-change flow as it does today.

Right now the page calls FunzioniPegasoWeb.GetLogin and compares the result with EsitoLogin.PasswordScaduta. That comparison sets ModificaPwd, and the result is then thrown away. Any other non-normal outcome, such as bad credentials or whatever else EsitoLogin can express, is silently ignored. Session("PWLOGIN") is still filled from Risultato or Login. So the user gets no hint that the login did not succeed.

I'll hold the result in a local variable so it can be checked twice. ModificaPwd keeps its meaning. When the outcome is neither Normale nor PasswordScaduta, I set ErrorMessage to "er_login". That looks like a localisation key, so the page probably resolves it somewhere else, and I need to check that the key exists and is rendered. I leave the session assignment and the rest of the flow alone.

A test should cover three cases: a normal login with no error, an expired password that sets ModificaPwd with no error, and any other outcome that sets "er_login".